In the resting-orders grid, when the last resting order is filled or cancelled, the rows for the old orders stay on screen. The grid should clear when no resting orders remain. Showing the view before a main trade caller exists should not fail on its account lookup.

UpdateDataTable returns early when the orders list is null or has no entries. So when the last resting order goes away, the queued InvokeAsync rebuild never runs, the table keeps its previous rows, and _currentOrders is never brought up to date either. An empty list is exactly the case that has to reach the rebuild. I'll keep the null guard but map null to an empty List<OrderInfo>, so both cases flow through the normal rebuild path and clear the grid. That seems better than adding a separate clear branch, which would duplicate the UI-thread handling. The comment above the empty-list check needs rewording to describe the new behaviour.

In the show path, passing TradeCallerManager.Main?.BrokerAccount into ContainsKey hands it a null key when Main is null. If InitedAccounts is a standard dictionary, that probably throws. I'll check Main for null first, so that case falls through to a fresh request. Tests should cover an update with an empty list, an update with null, and a show with no Main.